The map test scene builds only three levels on world 1's island, but the example data's world 1 now holds four levels. Three of them are the new target, unit-drag and endless game-mode levels, and the mode tests reach them as levels 1, 2 and 3. Because the fixture's world no longer matches the data, map tests of that world check a layout the game does not have. The fixture should place a fourth level on world 1's island, keep its chest on the world's last level, and have its summary comment describe the new layout.

The MapScene fixture builds two worlds from hand-placed objects. World 1 has a single island C at (0,20) carrying levels 0 at (-8,18), 1 at (0,20) and 2 at (8,22). The level chest "c2" (chest_1) sits on world 1, level 2. The new mode tests load world index 1 and play levels 1, 2 and 3, which the comments name Level5, Level6 and Level7. That probably means world 1 in the example data now has four levels, counting its first one at index 0. A fixture with three levels on that world falls out of step with the data. Any map logic that walks a world's levels or matches data against placed level objects would see a missing level 3.

I'll add the fourth level on island C at (16,24). That follows the existing spacing of about 8 in x and 2 in y, so the new level stays on the island and inside the 40x40 restrictions around (0,10). I could instead cut the data back or point the mode tests at another world. But the data is what the game ships, so the fixture should follow it.

The chest "c2" moves to world 1, level 3. Level 2 is no longer the last level of that world, and the chest most likely belongs on the world's final level, the way "w0" sits on world 0's last level 3. I'm inferring that placement rule and still need to check it against how chests are opened on the map. Its world position (10,24) and its chest id stay as they are. I'll update the summary comment for the new level list and the chest's new level, since that comment is where the fixture's layout is described.

Next I need to look for map tests that rely on world 1's level count or on "c2" opening after level 2. They probably include assertions on chest state after completing a level, on the player icon moving to the last level, and on the daily spot at (4,16). Those must now complete level 3 to open the chest. A test should pin down that completing world 1's level 2 leaves "c2" closed and completing level 3 opens it. It should also pin down that the map places four level objects on world 1.